Layout code in the Controls views passes a bare -1 to Height whenever a view should size itself to its content. The magic number hides that intent and makes size calls hard to read and search. The meaning should be self-describing and the same in every control.

Right now Icon, TitleLabel and DescriptionLabel in this control all get Height(-1), and several other controls call _label.Height(-1, true) or _textLabel.Height(-1, true). Each -1 means "auto-size to content", but nothing at the call site says so. A reader has to know the convention. A stray -1 could also be mistaken for a typo or a negative offset. The L helper already has named values such as L.IconSize. So I want a named value there, L.AutoSize, and every -1 replaced with it, not a local constant in each file.

The value has to stay -1 so behaviour does not change. The Width, Top, Left, AfterPrev, BelowPrev and After calls stay as they are. The two-argument Height(..., true) overloads take the same constant. I should grep for remaining Height(-1 or Width(-1 uses that this misses. A layout test should confirm that auto-sized labels still measure to their text.